ControlCgiSender.PostEquipmentCgi takes its error result as a ref parameter. That makes every caller look as if it feeds an error value in, when the method only ever reports one back. The NP1000 camera components, including the zoom component here, all pass their _error field this way. We want the error argument to be a pure output, so the intent is clear at each call site and the compiler enforces that the sender always sets it. Camera control behaviour must stay exactly as it is.

In this zoom component, PostEquipmentCgi is called from three places. The reset path always posts with no proxy and an OK health status, as its comment says. TimerStart posts once before arming the timer, and ZoomClock posts on each tick before re-enabling _timer. All three hand over _error by ref. The other NP1000 components I am touching in the same pass, the pan-tilt, direct-control and auto-function ones, do the same. Nothing in these callers reads _error just before the call to prepare an input, so ref only suggests a two-way contract that does not really exist.

The fix is to change the sender's parameter to out and update every caller to match. C# will not compile a call that passes ref where the parameter is out, so this component, its siblings and any other callers must change together. I will search the whole solution for PostEquipmentCgi so none are missed. The alternative would be to keep ref and add an out overload, but that leaves two signatures doing the same job, and keeping the old misleading one is what I want to avoid. Because _error is a field, passing it as out is allowed. With out, the sender must assign it on every path, and that includes any early return or exception-handling branch inside the sender. I still need to check that, since a path that never assigned it before will now fail to compile.

Behaviour should not change. The reset, start and per-tick posts send the same arguments as before. A test should confirm that after a failed post, _error holds the sender's error, and after a successful one it is reset rather than keeping an earlier value.